When a null payment period request is passed to the create or resolve payment period calls, the ArgumentNullException that comes back has its parameter name and message swapped. Callers and logs see a whole sentence as ParamName and a bare name as the message. The exception should report the parameter name and the human-readable message correctly.

Both null guards on paymentPeriodRq, before CreatePaymentPeriod and before ResolvePaymentPeriod in PaymentPeriodFactory, build an ArgumentNullException with the sentence first and "PaymentPeriodRequest" second. The two-string constructor of ArgumentNullException takes paramName first and message second. That order differs from ArgumentException, which takes message first, so it is easy to get wrong. As written, ParamName holds the full sentence and Message holds only the name. The fix is to swap the two arguments in both places.

I could pass nameof(paymentPeriodRq) so the reported name matches the real parameter. I'm keeping "PaymentPeriodRequest" instead, because callers or tests may already look for that string, and the fix should only correct the order. Other throw sites in the project probably have the same swap and need checking. A test should pass null to each method, then assert that ParamName equals "PaymentPeriodRequest" and that Message contains "PaymentPeriodRequest argument cannot be null."